Adding a key to a config file fails when appSettings has no entries, or when its first child is a comment: the new entry is copied from that first child. Adding a setting should work in those cases, so that hand-edited or freshly created config files accept new keys.

Every AddKey path builds the new entry by cloning the first child of appSettings and then overwriting its key and value attributes. If appSettings is empty, FirstChild is null. If the first child is a comment, the clone has no Attributes to index. Either way the add fails. Even when it works, the clone carries over any extra attributes of that first entry and keeps its element name. I could look for the first element child instead of the first node, but that still breaks on an empty section and still copies stray attributes. Creating a fresh add element on the document and setting just key and value with SetAttribute removes the dependency on existing entries entirely.

The same cloning pattern exists in three places, in PrefsReaderWriter and in two other writers, so all three need the same fix and updated comments. A test should write a config whose appSettings holds only a comment. It should add Volume with 0.8 through PrefsReaderWriter, then reload the file with a new instance and check that the value reads back, which shows the entry was appended and saved.